The database access layer misbehaves in several places. After CreateConnection, the first call closes the shared connection, so the next call fails. Overloads that take a connection string leave their connections open while TransactionSupport is true. A batch with more statements than parameter lists throws instead of running the extra statements without parameters. A failing stored procedure in ExecSP is silently swallowed and the transaction scope still completes. A failed Query retry after the open-DataReader error returns whatever partial data it has, with nothing logged. Every call should reuse or release its connection correctly and report failures.

Every entry point starts the same way. If the static Conn is set, it is used; otherwise a fresh connection is built from the factory. Nothing checks Conn's state, though. The non-transactional paths close the connection they used when they finish. So once the first call after CreateConnection returns, Conn is a closed object that the next caller picks up and tries to run a command on. I want each of those entry points to reopen Conn when its state is ConnectionState.Closed, before it is chosen. The finally blocks can then keep closing it after each call. Reopening at the point of use is simpler than making every finally block special-case the shared connection, and it also covers a shared connection that got closed for any other reason.

Four finally blocks close only when TransactionSupport is false. Judging by where they sit, they probably belong to the overloads that take an explicit connection string: Query(sql, conn), Execute(sql, conn), Execute(sql, ArrayList, conn) and the string[] batch Execute. That still needs a look. Those overloads create their own connection, and no other code holds a reference to it, so under TransactionSupport it is never closed and simply leaks until the server drops it. Closing unconditionally there is correct. Any ambient transaction does not depend on this private connection remaining open after the method returns.

In Query's retry path for the "DataReader already open" error, the code currently sets Conn to null. That abandons the shared connection without closing it. Calling CloseConnection releases it properly and still leaves Conn cleared for the retry on a fresh connection. The retry's own catch is empty, so a second failure disappears and returnDs may hold partially filled tables. I'll log it through WriteLog with the SQL, as the outer path does for its errors. I'll also clear returnDs so the caller gets an empty dataset rather than a misleading partial one.

In the batch Execute, paraList[k] throws ArgumentOutOfRange as soon as there are more statements than parameter lists. The loop already treats a null list as "no parameters". Guarding with paraList.Count > k and falling back to null lets trailing statements run bare, which matches the existing null handling. In ExecSP, the empty catch inside the TransactionScope means tscope.Complete() still runs after a failed procedure, so the caller sees success. Rethrowing lets the exception propagate, and the scope is then disposed without Complete and rolls back.

There are edge cases to consider. Opening Conn while another call is using it concurrently is no more dangerous than today's shared use, and a connection in Open state is left alone. The check is only for Closed, so a Broken connection still goes through unchanged. Every method that follows the same Conn-selection pattern needs the reopen check, not just Query and Execute. Otherwise the failure just moves to whichever overload was missed.

Tests should cover a few things. After CreateConnection, two Execute calls and a Query in a row must succeed. Under TransactionSupport, each connection-string overload must leave no server process behind. A MySQL test can record CONNECTION_ID() into a table with pooling off, then poll the process list until those ids disappear. A batch with two statements and one parameter list must insert both rows. ExecSP on a nonexistent procedure must throw.